In the Android bridge for the virtual store, each static entry point (Purchase by package id, Purchase by ProductPackage, Restore, QueryProductPackages and QueryProducts) builds a Java class handle for the bridge but stores it in a variable typed as a generic Java object. This misstates what the handle is and makes the static calls harder to read. The local should carry its real class type in every method, with no change to what these methods send to the native side or return.

Every public method here creates `new AndroidJavaClass (VirtualStoreBridgeClass)` and then calls `CallStatic` or `CallStatic<string>` on it to reach methods like `purchaseWithPackageId`, `restore` or `queryProducts`. The local is declared as `AndroidJavaObject`. In Unity's API `AndroidJavaClass` derives from `AndroidJavaObject`, so this compiles. But the name `androidJavaClass` and the static calls both say "class", while the declared type says "instance". Anyone reading it could reasonably wonder whether an instance method is intended.

The fix is to declare the local as `AndroidJavaClass` in all five places. I considered `var`, but the surrounding code spells out types explicitly, for example `ArrayList packageIdList` and `string result`, so an explicit type matches the file's style. Renaming the variable is not needed, because the name is already right once the type agrees with it. I leave disposal alone too. Neither class is wrapped in `using` in any of these methods, and adding it would change lifetime behaviour, which is a separate question from this cleanup.

Behaviour should not change. `CallStatic` is what gets invoked either way, and the arguments are untouched: the raw `packageId`, `productPackage.ObjectId`, and the MiniJSON-encoded id lists. The JSON parsing further down in QueryProductPackages and QueryProducts uses only `result`, not the class handle, so it is unaffected. I should still grep the rest of the file for any other `AndroidJavaObject` local that holds a class, so the style ends up consistent. A build for the Android target is the real check. On device, a purchase, a restore and both queries should still reach the bridge with the same payloads and return the same parsed lists as before.